The metric-conflict checker raises false "total" conflicts on slide tables. A column headed something like "Total assets" or "Total revenue" is a metric in its own right. The checker still treats it as the sum of the columns to its left, and it reports a mismatch on every row. A row label ending in "Total assets" at the bottom of a KPI list gets the same treatment: it is checked against the unrelated figures above it and flagged. Those reports are noise and bury the real addition errors. Only genuine totals should be checked, and a sum that is wildly off should not be taken as an arithmetic slip.

Today the total-column check walks each header from the third column on. When IsTotalLabel matches a header, it sums the figures to the left in every row, stopping at the previous total-labelled column, and hands the result to CheckSum. IsTotalLabel uses TotalLabelRegex, and that pattern matches "total" at the start of the label, at the end, or "sum" at the start. So "Total assets", "Total headcount" and "Grand total" all qualify. That suits row labels well enough. For column headers it is far too loose, because a column called "Total assets" holds its own measure and says nothing about the columns beside it. Every row of such a table then comes out as a conflict.

I want a stricter rule for columns only: the header must be a plain "Total" or "Sum", optionally preceded by "grand" and optionally followed by a parenthetical such as "(USD m)" or "(2024)". I will add TotalColumnRegex for this. It is anchored at both ends so that "Total assets" fails while "Grand total (€m)" passes. The same test has to bound the leftward scan. Otherwise a "Total assets" column sitting between components would still stop the parts loop even though it is no longer treated as a total. I am leaving TotalLabelRegex alone for row labels. Narrowing it there would drop legitimate "Total revenue" subtotal rows, which really are sums of the rows above.

The row case still needs an answer. A KPI list ending in "Total assets" matches the row rule, and its parts are unrelated metrics. Telling those apart by label alone is not reliable. The other signal is magnitude: a genuine slip in addition usually leaves the computed sum near the stated total. So in CheckSum, once none of the candidate sums tie out, I will return silently when the computed parts sum differs from the total by more than half the total's absolute value. The check runs after the Ties loop, so real matches are unaffected, and before the Add call. It measures against the first parts list only, which is the same value that would be reported. One edge case: a total of zero gives a threshold of zero, so any nonzero sum is suppressed. That seems acceptable, because a zero total with nonzero parts is rarely an arithmetic slip. The guard could also hide a genuinely big error, such as a total that double-counts. I accept that trade, since false alarms are the bigger problem here.

The percentage skip described in the CheckSum summary comes before this. I am also rewrapping that doc comment, whose lines ran too long.

Tests should cover several cases. A table with a "Total assets" column after figure columns gives no conflict. A "Total" or "Grand total (USD m)" column with a wrong row sum is still reported. A "Total assets" column between a component column and a real "Total" column does not stop the parts scan. A KPI list ending in a "Total assets" row far from the sum above it is not reported. A total off by a few percent is still reported.